When the highlighted region sits near the right or bottom edge of the canvas, the gray overlay drawing gets a negative width or height for the right or bottom rectangle. WPF rejects negative sizes, so the overlay breaks. Those sizes should instead clamp to zero so the overlay still renders.

The overlay is built from gray rectangles around a centered square at ox, oy with size ow. The right strip's width is oCanvasW minus (ox + ow / 2), and the bottom strip's height is oCanvasH minus (oy + ow / 2). When the square's right or bottom half extends past the canvas, those values go negative. Assigning a negative Width or Height to a Rectangle is invalid in WPF and probably throws. I'll clamp each of those two values to zero with an inline conditional. Math.Max would read more cleanly, but the conditional keeps the existing expression in place.

The Left and Top positions still use ox + ow / 2 and oy + ow / 2, so an off-canvas strip just has zero size. Whether the left and top rectangles need the same guard near the origin still needs a look. A test should place the square past the right and bottom edges and check that both sizes are 0 with no exception.